The TrustedInfrastructure cmdlet sources in the Security commands project have built up using directives that nothing in the files uses. Some of them point at namespaces that are being dropped or reorganised, such as the project's own Interop and Utils namespaces. One file imports ViCore Host Image, Host Software, Host Profile, Scheduler and CommonParameters, plus the SDK credential-store namespace, and none of it is used. Please trim each file's imports to what it actually references. The code should still build and behave exactly as it does now.

This cmdlet file has a long using block. It imports EvteTo.VimAutomation.Sdk.Interop.V1.VICredentialStore, EvteTo.VimAutomation.Security.Commands.Interop, the ViCore Host.Image, Host.Software, Host.Profile and Scheduler interop namespaces, and ViCore.Util10.CommonParameters. As far as I can tell the cmdlet body only works with inventory objects, tasks, services and the trusted-infrastructure interop and types. Those imports are probably just left over from copying an earlier cmdlet. They add ambiguity risk, and they break the build once namespaces like Security.Commands.Interop go away.

I want to remove only the directives that are truly unused and keep everything else. That includes Sdk.Interop.V1.Task, Sdk.Interop.V1 and ViCore.Interop.V1.Inventory, even though both the SDK and ViCore namespaces can expose similarly named types. I am not adding aliases here. Sibling files need aliases or fully qualified names, for example for TaskInterop, VIObjectCoreInterop, ExceptionHelper and CommonUtil, because their import sets leave ambiguous names behind. I need to check that trimming this file does not leave any ambiguity, and that it does not remove something an extension method quietly depends on.

Other TrustedInfrastructure and Framework cmdlets get the same clean-up. They drop Security.Commands.Utils and Security.Commands.Interop, and they add Sdk.Util10Ps.BaseCmdlet where base cmdlet types come from. The check is simply that the project compiles without new ambiguity errors. The existing cmdlet tests should pass unchanged, because behaviour should not move at all.